Several view models expose properties such as `SheetItems` and `CellTappedCommand` as set-only. Views that bind to them, or code that reads them, get nothing back. These properties need to be readable so that sheet lists and tap commands actually reach the UI.

In this view model, `SheetItems` and `CellTappedCommand` have only a setter that writes the backing field. Any read, whether from a binding or from code, cannot get at the stored value. The view needs to read the collection to show the sheet rows and the command to handle cell taps, so write-only properties break the wiring. The same pattern appears in the sibling sheet view models: `Accounts`, `Title`, `AccountSelectedCommand`, `StartSessionResponse` and others. Those need the same fix.

The least disruptive fix is to add a plain getter that returns the backing field and leave each setter exactly as it is. Where a setter calls `SetProperty`, change notification stays intact. Where it assigns the field directly, nothing changes either. I'm only adding getters to properties that something probably reads. Flags such as `IsCondition` and `IsIra` stay set-only, though they may still need a look. A test should set `SheetItems` and `CellTappedCommand` and then confirm that reading each one returns the same instance.